When a credential change set includes a removal, controllers that support upserts never learn about it. The removed record only goes out as an upsert carrying its current values, so deleted credentials stay on those controllers. Any change set containing a removal should reach every controller in a form that actually drops the record.

Right now PushCredentialInfoOptimizedAsync sorts connected controllers by controller.SupportsUpserts(). The controllers that support upserts get commands built from the change set. In that builder, ChangeReason.Remove falls through with Add and Update, so a removed record is sent as an upsert with its current values. There is no delete command, so an upsert-capable controller keeps the record. The full push already handles removals correctly, because it replaces everything. I could add a delete command instead, but none exists, and that would need protocol support the controllers may not have.

So the plan is this: if any change in the set has Reason == ChangeReason.Remove, every found controller goes into the full-push list. A change set with only adds and updates keeps its upsert path. Controllers that cannot be found stay out of both lists, as before. I also need to fix the misleading comment in the switch. The Remove case there becomes unreachable for upsert controllers, but I'll probably leave it alone. A test should show that a mixed change set containing one removal sends a full push to an upsert-capable controller, and that an add/update-only set still uses upserts.